When the ETL agent runs into an error while loading dimensions, the data readers it opened are left open. This happens if the temp table cannot be created, if the bulk copy fails, or if loading a dimension lookup hits a duplicate name or a key that does not parse as an int. The leaked readers can keep connections busy and make later steps or retries fail. Readers should always be closed, whether the operation succeeds or throws.

Two places in the dimension code open an IDataReader and close it only on the success path. In the pre-update path, the code calls `CreateTempTable` and passes `dr` to `ExecuteBulkCopyTask`, and only afterwards does the code call `Close` and `Dispose`. If either call throws, the reader is never released. In the lookup registry loader, the `while (dr.Read())` loop calls `dimRegistry.Add`, which throws on a duplicate name, and `int.Parse`, which throws on a bad key. The comments there say these failures can happen, and when one does, `dr.Close()` is skipped. I'll wrap each block in try/finally and move the close calls into the finally.

I'm using try/finally rather than a `using` block so the existing explicit calls stay as they are: `Close` plus `Dispose` in the first method, and `Close` only in the second. That keeps the success path the same and leaves the exceptions to propagate as they do now. `ExecuteMergeQuery` and the log line stay after the blocks, so they still run only on success, and the reader is closed before the merge runs. A test should make the bulk copy throw, and feed the registry loader a duplicate name, and check both times that the reader was closed and that the original exception still reaches the caller.